Several identifiers in the game scripts are misspelled or give no hint of their purpose. This makes the code hard to read and search. In the in-game UI class, the kill-hint strings are spelled "KillHit" instead of "KillHint", and the kill-count award is held in a local called "ImprotantNum". Blade and player scripts have similar problems: single-letter counters, "Farce", "Disance", "Higt", "Ain". I want these names corrected or made descriptive throughout the project, with no change in behaviour, so the next person reading the scoring and kill-hint code can follow it.

In InGame, two public static strings, KillHitStr and KillHitStr1, hold the text for the two lines of the kill-hint popup. The blade script writes them when one leader kills another: the first gets the killer's center.Name and the second the victim's. InKillHint then copies them into killHintText1 and killHintText2. The spelling hides the link to the killHint UI objects they feed. In the result-screen code, the local ImprotantNum holds the kill award. It is 2 for the first kill bracket, 4 for more than 4 and up to 6 kills, and 5 for more than 6. It decides whether KillGame is shown, and it is added to the stored "Current" total together with RankAwardNum and RestNum. The misspelled name says nothing about its role.

I'm renaming the two statics to KillHintStr and KillHintStr1 and the local to KillAwardNum, which sits alongside RankAwardNum. I'm renaming rather than wrapping the old names in properties or aliases. The statics are plain public fields with a small set of writers, so keeping both names would only prolong the confusion. The local is private to the method, so its rename touches only the bracket branches, the visibility check, the "+" label and the total.

Because the statics are public, every other file that touches them has to change at the same time, or the project won't compile. The kill handling in the blade script is one such writer, and I should search the project for any other. The Awake-style reset that clears HintStr and KillHintStr at round start stays as it is. It still clears only the first string, not KillHintStr1. I'm noting that rather than changing it here, because this pass is meant to be a pure rename. The same pass covers the blade script: h becomes frameCount, i becomes hitCount, and IsVibrate and KinfeFarceTime become Vibrate and KinfeForceTime. In the player script, MouseDisance, HigtNum and AinJudge become MouseDistance, HeightNum and AniJudge. Any remaining references to those names, including string-based calls, need a look.

Testing is mostly a matter of the project compiling cleanly. After that I'd check that a kill still shows both names in the hint, and that the awards are unchanged. For example, 3 kills in second place should still add 2 + 4 = 6 to the stored total.